The camera update code for the chase view and the in-car view declares a local Vector3 cameraPos and then assigns it on the next line. This is part of a wider cleanup of noise such as redundant casts, unused locals and split declarations across the engine. The goal is tidier, easier-to-read code with exactly the same camera behaviour.

In both camera modes that follow Engine.LookAtCar, the code declares cameraPos and assigns it on the following line. In the chase view it is the car position minus CarDirection times 3 plus UnitZ times 1.5f, and it is then lerped into CameraPos at 0.03f and clamped above the track height plus 0.5f. In the in-car view it is built from CarDirection, CarRight and CarUpVector offsets. Nothing reads cameraPos between the declaration and the assignment, so the split adds lines and no meaning. I'll merge each pair into one initialized declaration. The expressions, the Lerp factor, the height clamp and the acceleration sway logic stay exactly as they are.

This is purely cosmetic, so there are no edge cases. The null check on LookAtCar still guards both blocks. The same kind of tidy-up goes on in other files, such as dropping redundant float casts and unused locals. Those are separate edits and don't need to touch this one. No new test is warranted. Checking that the build compiles and that the chase and cockpit camera positions come out the same is enough.